The desktop harness has no check for discounts while an invoice is being edited. A regression could change the gross unit price before discount on an invoice line and nothing would catch it. That could come from editing the line's quantity or from turning discounts on through the discount dialog. I want a probe on the FV invoice, which has 2 units at 61.50 gross each. It should change the quantity to 3, then turn on a 10 % discount. After each step it should confirm the price before discount is still 61.50. Then it should leave with Cancel so the invoice stays unchanged.

In the harness's sequence of probes, the column-from-expression group currently yields ToPayLeft and CorrectionLine and then moves on to production. Nothing in that sequence opens the discount dialog from the invoice editor. The FV invoice is already used for the payment probe, so it is a convenient fixture: 2 units at 61.50 gross. The risk is in the line's GrossUnitPriceBeforeDiscountInCurrency. It could be recomputed wrongly when the quantity changes, or when discounting is switched on and the other prices are derived again.

I'll build the probe with ViewProbe.Edit on InvoiceEditView, using Fv with EditingMode set in setup, so it follows the existing edit probes. The invoice editor is already probed under its own name. This probe therefore gets a separate View name, DiscountedInvoiceEditView, and that name also has to go into the list of expected view names in the desktop tests. Otherwise that list won't know about the new probe.

The Fill step does the following. It finds the GridView named gridViewPositions and sets Quantity on row 0 to 3. It reads the price before discount from the row's InvoicePositionDto. Then it presses checkButtonDiscounted and reads the price again. Both values are formatted as "0.00" with InvariantCulture, so the expected "61.50 61.50" does not depend on the machine's culture. The discount dialog probably opens modally, and the press may not return until the dialog closes. So I start the waiter before pressing and await it afterwards, the same pattern the Set payment dialog helper uses. The waiter polls Application.OpenForms for a visible DiscountEditView for up to 100 rounds of 100 ms. It reuses Set to put 10 into spinEditDiscount and then presses the dialog's default button. If no dialog ever appears, it throws "no discount dialog" instead of letting the probe hang.

The probe closes with the Cancel caption and expects DialogResult.Cancel, so the FV fixture is not saved with a changed quantity or discount and later probes still see 2 units. What the test pins down is that the gross unit price before discount stays 61.50 after the quantity edit and after the 10 % discount is applied.